After leaving the title screen, the camera should travel to the target character and hand off into the opening. On a first play the prologue event should run, and once it ends play should begin. Today nothing moves the camera from the title state or advances the mode on arrival, so the opening and prologue never start.

Right now `FinishedGotoTarget` only clears the cursor constitution flag and shows the target introduction. `Update` just handles camera movement. Nothing checks for `Data.eMODE.TITLE_TO_GAME`, so the title-to-game transition has no driver. I want `Update` to start `o.cursor.GotoTarget(o.cursor, Target())` while the mode is TITLE_TO_GAME. I guard it with `IsGotoTarget()` so it doesn't restart every frame. When the cursor arrives, `FinishedGotoTarget` calls `o.d.UpdateMode()` and `o.ui.OpeningStart()`. Only when the new mode is OPENING does it fire `eEVENT.PROLOGUE` with the map as the listener. I read the mode after `UpdateMode` because that is probably where "first time or not" is decided, so Map doesn't have to duplicate that logic.

When the prologue finishes, I override `FinishedEvent` so that for PROLOGUE only it advances the mode again and calls `OpeningFinish`. All other events are ignored. Tests should check three things: no prologue fires on a repeat play, the goto is issued once and not re-issued while in flight, and the prologue's completion moves play into the game. The dawn ending check keys off GAME mode, so that mode has to be reached.